The Swarm SDK classes spell out every metadata attribute argument with explicit casts such as (ushort)16691 or (byte)8. This makes the type codes, offsets, alignments and sizes hard to read and compare across files. The argument lists should use plain numeric literals everywhere, without changing any metadata value, because offsets and type codes decide how asset bytes are read and written.

Right now each EbxClassMeta and EbxFieldMeta usage in this class casts its numeric arguments by hand: the class meta takes (ushort)32, (byte)8, (ushort)16, and each field meta casts its leading type code, like (ushort)68 for the MovementAnimations list, (ushort)115 for MovementGroupName and (ushort)32 for SlopeRangeInDegrees. Constant integer literals convert implicitly to ushort or byte when the value fits, so the casts add nothing. They also vary from file to file; some files even cast a trailing zero as (ushort)0. I want the same literal style in every Swarm class so the numbers can be scanned at a glance.

The one real risk is overload resolution. If EbxClassMeta or EbxFieldMeta has a constructor overload that takes int or another wider type, dropping the casts could bind to a different constructor, so I still need to check their signatures. Every value here fits in its target type; the largest field code in the related classes, 26658, is under the ushort limit. If a literal were ever out of range, the implicit conversion would fail to compile, so nothing would be truncated silently. The offsets (0u, 8u, 16u), the Hash and FieldIndex values and the Guids all stay as they are. A test should read the attributes back by reflection for a few of these classes and check the type code, offset, alignment, size and element flags against the old values. It should also round-trip an asset so the byte layout is unchanged.